The store screen's code is hard to follow because many of its members have short names that say nothing about what they do. On the quantity picker, three accessors return the selected count, the item's data id and its item data, but their names give no hint of which is which. The callbacks for the level-present page, the helper purchase confirmation and the crystal-shortage flow are named the same way. I want these members to have descriptive names that match their roles, with no change in behaviour, so the purchase and helper flows can be read and maintained safely.

In the exchange path, UI_Store first checks that the player owns enough using mItemQuantity.gzv(). It then builds a PacketData with a ushort from gzw(), a byte from gzv() and a TCommItemData from gzx(), and sends it as 14/18. The nested quantity class, sx, defines gzv as returning Count, gzw as returning DataID and gzx as returning CommItemData. So the logic is right, but a reader has to open that class to see that the packet order is id, quantity, then item data. Elsewhere, B_LvPresent passes gzf and gzg to openLvBPage as the enter and leave handlers. The buy-helper confirmation uses gzh, and IsCrystalEnough receives gzi, which asks for the helper page again, and gzj, which restores the shown helper. These names are unclear, and that is the whole problem.

I am renaming rather than replacing the handlers with lambdas. Named methods keep the static or instance nature of each handler as it is, keep the params int[] signature that ShowTwoBtnMsg expects, and keep the short comments on the crystal back and cancel handlers. On the quantity class, the new names GetCount, GetCommDataID and GetCommItemData describe what each returns. I could switch the call sites to the class's existing properties instead, but these accessors are already used this way, so renaming them is the smaller change. OnLvPresentPageEnter and OnLvPresentPageLeave stay static, because they touch only singletons and static GData fields.

The main risk is mixing up the accessors. Each call site must map gzv to GetCount and gzw to GetCommDataID. The packet must still push the ushort id first, then the byte count, then TCommItemData, because the receiving side reads the fields in that order. The same applies to the IsPossessEnough check, which must keep checking the chosen count. For IsCrystalEnough, the back and cancel callbacks must not swap places. Back still calls AskHelper, and cancel still calls SetCurrentDisplayHelperIndex with mCurrentHelperDisplayIndex.

The same cleanup belongs in the other parts of this partial class. The sx class and its constructor become QuantitySelector, and sw becomes ExchangeInfo where mItemQuantity and mExchangeInfo are constructed. The helper icon struct ta becomes HelperIcon in the list declaration and in every loop that reads mHelperIconObjectList. The L2D loading enumerator and its state fields get readable names. The buy-failure callback gze gets a real name too. I also need to check the field declarations for mItemQuantity and mExchangeInfo, and any other reference to these types, so the project still builds.

Since behaviour should not change, a test should pin down what goes out on the wire. For a given selection, the exchange packet must contain the same id, count and item data, in the same order, still sent as 14/18. Tests should also confirm that the level-present page opens and closes UI_LvPresent, and that confirming the helper purchase still reaches OnConfirmBuyHelper. Finally, both crystal-shortage branches should still lead to AskHelper or to re-selecting the current helper.